The test helper that lists calls on a page, such as ShowError('Info','...'), also picks up occurrences in the page's own client script, like the function's definition or calls with variable arguments. Assertions on the messages the code-behind sends then break or mislead. It should return only calls whose arguments are quoted literals.

Today Page.Calls matches the name, an opening parenthesis and anything up to the first closing parenthesis in Html. That catches every textual occurrence of the name followed by a parenthesis. This probably includes a definition like ShowError(title, text) in the page's script, or internal calls that pass variables. Those entries come before or alongside the real messages, so checks that compare the array come out wrong. What the tests care about is the code-behind's injected calls, and those always start with a quoted argument. So I'll require a single quote right after the opening parenthesis. I prefer that to stripping script blocks or excluding a "function " prefix, which would each cover only one kind of noise.

I'll update the summary to describe this narrower meaning. Some limits stay as they are: a call whose quoted text contains a closing parenthesis is still cut short, and a call using double quotes won't match. The name also goes into the pattern unescaped. A test should pin down that a page with a script definition and an injected ShowError('Info',...) yields only the injected call.